Several managed linear algebra wrappers call LAPACK through a placeholder method named `V` instead of the specific routine. For example, triangular inversion and symmetric solve do this. The calls should invoke the intended LAPACK routines so that each operation clearly reaches the correct real or complex implementation.

Right now the real-valued `TriangularInvert` falls back to `LapackRoutines.V` when the core operations path is not taken. `SymmetricSolve` also forwards to `LapackRoutines.V`. The name says nothing about which LAPACK routine is meant. If `V` is overloaded across routines with similar signatures, the wrong one can be picked. The intent is plain from the operation: triangular inverse is `Dtrtri` for doubles, and a symmetric solve with pivots is `Dsytrs`. The complex counterpart in another file needs `Ztrtri` the same way.

I'm replacing each `V` call with the named routine and leaving the arguments and the `out info` handling exactly as they are. The branch that uses `coreOperations.TriangularInvert` stays the same. Other call sites of `V` probably exist elsewhere and still need a look. Tests should invert a small upper and lower triangular matrix, with unit and non-unit diagonals, and check that A·A⁻¹ ≈ I. A symmetric factor-then-solve test should check that the solution matches b and that `info` is zero.